The UI tests for the VIP panel and the daily sign-in calendar only cover toy data. The VIP tests start at VIP 1 and step to VIP 2. The sign-in test uses a three-day month. Because of this, the tests never check real-looking thresholds, the later privileges, the right arrow stopping at the top VIP level, or how a full month lays out. I want both tests to use realistic data: a mid-range VIP player who buys up a level and browses to the top level, and a thirty-day calendar with its last day checked.

The VIP shop test seeds the player with VIP 1 and 150 exp, with diamond_2 already bought. It then checks the progress bar, the "more" label, the level badges, the privilege page and a purchase. That purchase takes the player to VIP 2 with 350 exp. These low numbers lie at the very bottom of the level table. A mistake in how thresholds scale, or a limit on paging through levels, would never show up. The sign-in test has the same weakness. Its calendar is three days long, so a long grid is never built and late-month rewards are never read.

For VIP I move the seed to level 7 with 3000 exp. I keep the ratios easy to check by hand. From 2800 to 3600 the player is a quarter of the way, so the progress value stays at 0.25. They are 600 exp short, and at ten diamonds an exp the label should read "6000 more". The active progress badge becomes "7", and the "0" badge must still be hidden. On the privilege page, "VIP 7" is shown first. One right click must give "VIP 8" with "36000 in all", which is the 3600 threshold times ten. Its description list must also gain the growplan entry after the soulbox entries. The level badge under vipLevelParent must switch to "8". I drop the VIP 1 description check, because the starting page is now level 7 and the VIP 8 list already covers the full string format.

The new edge case is the top of the table. I click right eight more times, enough to try to reach 16, and assert that the page settles on "VIP 15" with "120000 in all" and badge "15". The extra click tests that the arrow stops at 15 and does not wrap around or throw. Between clicks I let the host run a few frames. The panel probably needs a frame or two to refresh between page turns, and firing clicks back to back could test a race rather than the clamp.

The purchase reply then becomes VIP 8 with 3700 exp. The stored DVip level must be 8, and the main screen's VIP badge must show "8". The progress bar should read one ninth. That is 100 exp into the level-8 band, so it checks the level-8-to-9 gap as well as the 7-to-8 one. The diamond labels and the sent message fields (BUY_DIAMOND, "diamond-60", "c1") stay the same.

For sign-in I give SignInList thirty entries, with only the first set to 1 to start. The server's MAX_DAY reply becomes 30. The profile after signing has the first two days set. The grid must hold 30 cells. Day 1 is signed, day 2 is enabled and carries the VIP double, and day 3 is still disabled. The added check is on cell 29: its dayName must read "30" and its reward count "X3000". That confirms the config is read for the full month and that labels follow the day index. The old comment about the 26 o'clock reset goes, and the cell comments now describe the thirty-day layout.

These tests depend on the VIP and sign-in config tables the test host loads. The sibling suites are probably being moved to more realistic data too, such as hero skills and dungeon floors starting beyond the first level. So those fixtures need to hold thresholds through level 15 and rewards through day 30. I'll confirm that before relying on the numbers above.